When someone places a label in a room through the back office Tischplan, the other Tischplan (005, ObraNix), working on the same database, stops behaving correctly in that room. Clicking a table there no longer returns the table number times 100 the way it should. Labels are ordinary decoration, so this blocks staff from using rooms that contain any back-office label. Labels created in the back office have to be readable by ObraNix, so that tables in such a room can still be selected and hand over the right number.

Today the back office stores a new label in katpsqllabel with an empty labeltag (''), alongside the text, position, colour, bold flag and room number. ObraNix probably builds its controls from the same table and names them from that tag, so an empty tag gives a label with no proper name, or one that collides with others. I expect that to disturb ObraNix's table buttons, and then a click does not yield the expected number. The cheapest fix is in the writer: the INSERT should take labeltag as a second parameter, the way bezeichnung already does, instead of the literal empty string. The value should match the naming ObraNix expects, "Text " + ID + "Raum " + RaumAktuell.RaumNr. I'm choosing this over a change in ObraNix because ObraNix is a separate, older program that reads data other systems also write. Using a parameter, not concatenation, also keeps the SQL the same shape as the bezeichnung handling. Labels already stored with an empty tag are not repaired by this, and that may still need a look.

The test should copy the real flow end to end. It sets up room 1 with tables 11 and 12. Then it uses the back office form to open the table menu, create a label "Bar", place it with a mouse click on the room's TischPanel, close the menu and close the form. It checks that exactly one label row exists for room 1. Next it starts frmTischplanPVSW on the same database under de-DE culture, as ObraNix runs under LANG=de_DE, and restores the previous culture in a finally block. It walks the control tree to find the visible button labelled "12", clicks it, and asserts that Tischnummer_GALRETOR_uebergeben returns 1200. Finally it asserts that the Maskenbedienung safety stop (Notbremse) did not fire.